The app's settings helper has no place to keep a user's PIN code or the signed-in user's profile between sessions. Other parts of the app now need both. Sign-out from the PRA screen has to wipe them along with the password and the current move. Without persisted storage, the PIN and profile are either lost or handled ad hoc, and sign-out cannot clear them consistently. The helper should expose a persisted PIN string and a persisted current-user profile. Both should follow the same conventions as the existing stored values.

The settings helper wraps CrossSettings.Current with static properties. Simple strings like Password use a key constant and default to string.Empty. Model objects like MoveInfo and CurrentMove use default(T), so they return null when nothing is stored, and the doc comment already warns callers to check for null. There is no entry for a PIN or for the user's profile. The sign-out path in the PRA view model can therefore only reset Password and CurrentMove before it switches the language to EN and goes to the login screen.

I'll add two key constants next to CurrentMoveKey and two properties. The PIN is a string defaulting to string.Empty, matching Password. The current user is a UserProfileInfo from the UserProfile DTO namespace, read with default(UserProfileInfo), so it is null when unset, like the other model properties. Reusing this pattern, rather than adding a separate store, keeps sign-out a simple matter of assigning empty or null values.

Callers that read the user must null-check it, the same as for MoveInfo. The model property getters appear to rely on CrossSettings deserializing the stored value. Whether UserProfileInfo round-trips cleanly through that still needs a look. The sign-out handler should set PinCode to String.Empty and CurrentUser to null alongside the existing resets. A test should check that the PIN defaults to empty, that the user is null when nothing is stored, that a stored profile reads back intact, and that sign-out leaves both cleared.